The Google Sheets provider code has many methods that copy a value into a throwaway local variable and then return that variable on the next line. This adds noise and makes simple visitor defaults and getters look more involved than they are. I want these methods to return their values directly, with exactly the same results, so the code is easier to read and review.

In this file, several visitor defaults follow the same pattern. VisitColumn, VisitOrder, VisitLimit and VisitOffset each set a local `supported` to true and return it. TryCustomOperator sets it to false and returns it. GetConditions copies the `Conditions` member into a local of type KeyIndexMap<string, FilterEntry> and returns that. The locals are never read or changed in between, so they carry no meaning. A reader has to check that for themselves each time, which is the cost I want to remove. The spreadsheet-listing code in the other file has the same habit, with locals named `result`, `definedTables`, `uniqueName` and `tag` in front of a return, so I am cleaning both up together for a consistent style.

The simplest fix is to return the literal or the member directly. Behaviour stays identical: these are virtual methods, and subclasses that override them are unaffected. GetConditions still returns the same reference to `Conditions`, not a copy, so callers that change the map still see shared state. I am keeping the signatures, virtual modifiers and doc comments as they are. Nothing new needs testing. Existing tests should simply pass. If coverage is thin, a quick test could check that the base visitor returns true for column, order, limit and offset, false for custom operators, and the same Conditions instance from GetConditions.